The FocusPanelContent input profiles in the pattern creating tools still use the old names for the mouse-event and modifier-state enum members. Every other tool's profiles now use the renamed members. This code no longer compiles against the input types. It should be updated so left-click, Ctrl+left-click and Shift+left-click keep focusing the panel content exactly as they do now.

The FocusPanelContent getter yields three profiles on a left mouse press. The first is a plain MouseProfile. The other two are ModifierMouseProfiles: one for either Ctrl key and one for either Shift key. They are built with MouseEvent.ButtonDown and ModifierKeyState.SingleKeyPressed. The input layer's enums have been renamed. Press is now MouseEvent.MouseDown and release is MouseUp. The modifier states that the other profile sources used to spell as Down, IsDown or Pressed are now written as ModifierKeyState.One. So this block needs to follow the same renaming. Mapping SingleKeyPressed to One keeps the meaning: one key from the listed pair is held.

I am not touching the profile names, the button, the key arrays or the order in which profiles are yielded, so the bindings stay the same. Other usages elsewhere in the project probably still use the old members and need a look as well. A test should check that this getter yields three press profiles on the left button, with Ctrl and Shift each matched at state One. It should also check that Ctrl+click and Shift+click still reach FocusPanelContent.